The device class no longer builds against the updated product and programming libraries. The product description now exposes the category under a different property name, and project loading has moved to the programming object. Serialization and loading need to keep working with the same XML layout.

Right now the device writes its ProductCategory attribute from DeviceDescription.Product.ProdCategory. On load it hands the "project" child element to its own ParseProgrammingProject, then parses the "library" child. The shared product model renamed that property to ProdCate. Other device classes are switching to the new name too. So the attribute keeps its name, "ProductCategory", and only its source changes. That keeps saved files compatible.

For loading, I hand the whole source element to Programming.ParserXml rather than the "project" child, so that parser probably finds the project element on its own. I still need to check that it does, and that it does not also consume "library". The programmingLibrary.ParseXml call stays as it is. A test should round-trip a device to XML and back, check that ProductCategory matches ProdCate, and check that project contents survive the reload.